The CDP quad metrics view has no test that checks its symbol error result table. Nothing confirms that each row header sits next to its own value, or that the value is formatted in the right unit: percent rms or peak for EVM, degrees for phase error, dBm for total power. A regression of that kind would show wrong or misaligned numbers to users without any warning. I want a test that pins down these row and value pairings and their formatting.

The CDP quad metrics view model builds a result table from measurement parameters such as SresSymbolEvmRms, SresSymbolEvmPeak, SresSymbolPhaseError and SresTotalPowerByChip. The existing tests in this class check view descriptors and parameter key mappings. None of them checks the rendered rows of CdpQuadResult. If the row order or the unit suffix drifts, an EVM value could land beside the wrong header and nothing would catch it. So I'll add a test that drives the real view model rather than asserting on the mapping tables again.

I'll build a StandInMeasurement for "Cdp" and set distinct values through SafeGet on the data dictionary. I'll pick 1.234 and -10.256 so that rounding to two decimals is visible. Then I construct CdpQuadMetricsViewModel with a Locator for "Q". The test should check the total row count of 8 and that the headers RMSEVM, PhaseError and TotalPower are at the expected indices. It should also check that each ResultColumn string carries the value with two decimals and the right unit: "% rms", "% pk", "° rms", "dBm". Checking a negative value for power also covers sign handling. Rows I don't set stay unasserted, because I'm not sure what their defaults render as. No production code should need to change.